The BACKGROUND_FILENAME macro in WebGL page templates does not reliably come out as the configured background image's file name. A template that references it should get the plain file name, such as background.png, so the generated index.html points at the right image.

When WebGlConfig.backgroundImage is set, the template arguments get buildBackgroundFilename from GetOutputFilePath(WebGlConfig.backgroundImage).FileName. Its neighbour, buildSymbolsFilename, reads from the m_BuildOutputFiles table, but the background path goes through the output-path helper instead. That helper probably maps a key to a location in the build's output set. The background image is a project asset path, not a known output key, so the helper likely gives back the wrong name or fails outright. The macro only needs the leaf name of the configured image, so I'll build an NPath from WebGlConfig.backgroundImage and take its FileName. That avoids the output-file machinery entirely.

The empty or null case keeps its "" fallback. It's still worth checking that the image is actually copied into the build under that same name; otherwise the page would point at nothing. For the test, I'll extend the existing template test, which already writes Assets/background.png. The index.html gains a BACKGROUND_FILENAME placeholder, and I'll assert that it expands to background.png alongside the other substitutions.